In the code that decides whether the square ad fits on screen, the width variable is named as if it held logical pixels. It actually holds physical pixels (300 dp converted via dpi/160), which misleads anyone checking the fit test. Rename it accurately, with no behaviour change.

The fit check computes 300 times Screen.dpi divided by 160. The comment above it says this converts 300 dp to pixels. The result is then compared against half of Screen.width, which is also in pixels, and GoodJobWithSquare is cleared when the square is at least that wide. The name SquareWidthInLogicalPixels says the opposite: dp are the logical unit, and this value has already been turned into device pixels. A reader could easily suspect a unit mismatch that isn't there.

I'll rename it to SquareWidthInPixels and update both uses, the Debug.Log line and the comparison. The log text, the formula, the >= comparison and the catch of UnityException all stay as they are. Other scripts are getting similar purely cosmetic renames at the same time. Since nothing observable changes, there's nothing new for a test to pin. A quick run is enough to confirm that the log output and the square-ad decision match the current behaviour for the same dpi and screen width.